The certificate test setup makes the form state for the heat-pump and non-heat-pump cases differently from how a user would, because it explicitly unchecks RadioButton26 in the heat-pump case. Each case should select only the option a user would click, so the tests exercise realistic form behaviour.

Right now the setup always writes RadioButton26.Checked = Not pompaDiCalore, before the pompaDiCalore branch. In the heat-pump case this explicitly sets RadioButton26 to unchecked before RadioButton9 and RadioButton53 are checked. A user never unchecks a radio button directly; they click another one and the group clears the old one. If RadioButton26 shares a group with RadioButton9, which seems likely, the explicit uncheck is at best redundant. It may also fire a CheckedChanged handler at a moment the form does not expect, probably leaving the form in a state that no real interaction produces.

I want to set RadioButton26.Checked = True only in the Else branch, and leave the heat-pump branch to check RadioButton9 and RadioButton53 as it does today. The rest of the sequence stays as it is, from the Button35 click through the ComboBox56 selection. Both variants of the test should still reach the same later steps. I still need to confirm that RadioButton26 and RadioButton9 really are in the same container, so that checking RadioButton9 clears RadioButton26 without help.